When the receiver window opens, nothing restores the previous session. Center and tuning frequency, sample rate, AGC, gain, volume, visualization quality, decode mode and the AX.25 options saved from the last run are never put back on the controls or sent to the receiver, and bookmarks never load. Several controls also do nothing: the AX.25 modulation and training-length controls, the history buffer size slider, and the button meant to save the recorded IQ history to a file. Startup should bring the receiver back to its saved state, and every one of these controls should take effect.

The form already has setters such as setCenterFrequency, setTuningFrequency, setSampleRate, setUseAGC, setAX25BitRate and setAX25Modulation. Each takes a source object, and setUseAGC branches on whether source == this. I read this as one source value updating the form's own controls and another pushing the value to the engine, but I still need to confirm the exact split in each setter. The settings class now reads every saved value from the registry, with defaults, but the form never creates it at load time and never applies it. The receiver engine is started by Module1.StartSDR, and nothing calls that at load either.

I am adding a Load handler that does the whole startup in a fixed order. First it creates m_settings, because everything after it reads from it. Next it calls Module1.StartSDR with the two displays and m_iqFilename. StartSDR allocates g_sdr before it tries to open a capture file, so the handlers that write through Module1.g_sdr have a valid struct even when the file cannot be opened. After that it builds the BookmarkManager from m_settings.m_bookmarks and creates the image viewer. For center, tuning, sample rate and AGC, I call the setter twice, once with this and once with null, so both paths run without me duplicating their logic. For AX.25 bit rate and modulation I call only the null path, following what those setters appear to expect. The periodic state timer starts last, once there is state worth reporting.

Gain and volume are driven by Scroll handlers. Scroll does not fire when Value is set in code, so I set Value and then call the handler myself. The training-bits control uses ValueChanged instead, so one handler covers both user edits and programmatic changes. I still call it explicitly after assigning, because ValueChanged stays silent when the saved value equals the designer's initial value, and the decoder and label would otherwise never be initialized. The decode mode is restored by indexing an array of the five radio buttons with the saved enum value.

The new handlers mirror the existing bit-rate handler. Modulation stores the combo text, sets modulationdesired to 1 for "BPSK" and 0 otherwise, and raises newsettings. Training bits stores the value, updates the label and decoder field, and raises newsettings. The history slider writes historySize in MB and updates its label. The save button opens a SaveFileDialog filtered to *.iq and all files and calls Module1.SaveHistory.

Edge cases I need to check. A registry value outside a trackbar's Minimum/Maximum will make the Value assignment throw, so the designer ranges must hold the defaults of 4, 10 and 64. A decode mode outside the five buttons would index past the array. A visualization quality string missing from the combo leaves nothing selected. The timer callback runs on a thread-pool thread, so TimerCallback must not touch controls directly. The designer also has to wire the Load event and the new handlers. The name button1 is unclear, but I keep it so the existing wiring still matches.

A test should write known registry values, open the form, and check that the controls and the g_sdr fields match those values. It should check that choosing BPSK versus another modulation sets modulationdesired to 1 versus 0, with newsettings raised. It should check that the training label reads "Training length:" followed by the bit count. It should check that the default values open without exceptions.